The client no longer compiles against the current GameUI and enum definitions. GameUI is now referenced as a type rather than a namespace, and several TbTypes and ResourceTypes members have new names, such as builder huts, mines, taverns and gems. The code needs to build again, with the sticker-shop free-count logic still skipping builder huts.

This file imports SollaRix.Client.UI.GameUI as a namespace. Its sticker free-count loop skips entries whose design has no catalog item. When _ignoreBuilders is set, it also skips entries whose TowerBuildingType equals TbTypes.Builder. Both references are broken now. GameUI is a type, so its members have to come in through a using static directive. The enum member is now called TbTypes.HutBuilder. I'm changing only the import and the enum member name. The loop's logic stays as it is: null designs are still skipped, and builder huts are still excluded only when _ignoreBuilders is true.

The same fixes are needed in every file that used the old namespace import or old member names. Those include the mine and gold-mine checks, the tavern handlers, and the gem price lookups. A few imports that no longer resolve should go too, such as Mechanics.Boosts and Services.IO. A test should pin down that with _ignoreBuilders set, HutBuilder stickers are excluded from the count and other types are still counted.